The VALDERO tenant configuration no longer matches the current Nitrogen library. The service type values it uses for the assist items, the windscreen item and the "insure new item" workflow have been renamed or replaced, so the tenant has to move to the current ones. Its default online workflow source also gives only a file name. Without the Helium service address and the blob-store token settings, the CeriumBranerex package probably cannot be downloaded. VALDERO should build again, map its items to the right service types, and fetch its package the same way the other Cerium tenants do.

Today the VALDERO config builds its action list from four calls to GetActionableItem, for accident, roadside, medical and home. Each passes ServiceType.AccidentAssist, RoadsideAssist, MedicalAssist or HomeAssist, and an item is added only when the result is not null. After those comes the windscreen workflow item, tagged ServiceType.WindscreenAssist and added without any check. The "insure new item" WorkflowActionItem forces a new instance, needs no vehicle, and sets ServiceType.Unknown. AddDefaultOnlineWorkflowSource adds an Online source with only FileName "CeriumBranerex.0.3.2.carbon".

The ServiceType enum in the library now uses shorter names: Accident, Roadside, Medical and Home. There is no windscreen-specific member, so windscreen goes under Claims, and the "not tied to a service" value is NotSet. The Syretia tenant is moving to the same names. It used None for its insure item where VALDERO used Unknown, and both now land on NotSet. The new Libra and Branerex tenants are written against these names from the start.

I could add a mapping layer or keep local aliases for the old names. But every tenant passes these values straight into the shared base helpers, so the simplest consistent fix is a direct rename at each call site. The comment above the insure item names the service type, so I update it to say NotSet. Windscreen still skips both the EnabledServices check and the null check, and that ordering and behaviour stays as it is.

For the workflow source, the new tenants set HeliumServiceUrl from CalveTorInfrastructure.HeliumClientUrl. They also set a BlobStoreSasTokenConfiguration with TokenGenerationClientUrl, StorageAccountName from CarbonDownloadBlobStorageAccountName, and ContainerName taken from the package id. I do the same here, with the container name built from the modelId parameter the method already receives. That also makes the parameter actually used, and I adjust the summary to say the source is the package's container. I write the type name out in full inline instead of adding a using for TransferClient, which keeps the using block small. Along the way I drop the usings that no longer seem needed: Base.Http, ComponentServices.Initialization, the CarbonModels alias and Base.Dependency. The compiler will tell me if any of them is still needed.

There are some edge cases. new Uri will throw if TokenGenerationClientUrl is empty or malformed, so that configuration value needs to be valid wherever this source is built. The container name is the Guid in its default string form, so the caller must pass the id of the package the blob container is actually named after. I still need to confirm whether the caller passes VALDERO's package id or the shared CeriumBranerex one. The file name stays fixed at version 0.3.2, the same as in the other tenants.

A test should pin down several things. The action list keeps its order: accident, roadside, medical, home, and then windscreen. Each item carries the renamed service type, and windscreen is tagged Claims and is present even when no services are enabled. The insure item uses NotSet with ForceNewInstance true and RequiresVehicleSelection false. Finally, the default online source has the Helium URL, the token settings from CalveTorInfrastructure, and a ContainerName equal to modelId.ToString().